The battle scripts carry misspelled identifiers. A local damage variable is spelled "damaeg" in both the monster's and the player's attack code. A cast of the event sender is called the meaningless "sender1". Related methods use "Supper" and "Badge" where "Super" and "Bag" are meant. These names make the damage code harder to read and search. They should read correctly across the project, with no change to gameplay or damage values.

In MonsterAttackAI, the normal attack rolls a value from enemyScript.normalAttack. It truncates the value to an int in a local named damaeg and passes that to playerScript.Damage. The special-attack handler rolls a float damaeg from specialAttack, multiplies it by a random 1.5–2.0 factor, logs both values and applies the truncated product. It then casts sender to SuperAttackController as sender1 to unsubscribe from moveEnd. I'm renaming damaeg to damage and sender1 to superAttackController. The renames are purely local, so nothing outside the methods depends on them. The Debug.Log text already says "damage =", so the log output stays the same. The order of truncation and multiplication stays the same too. The float-then-multiply path here differs from Player's int-then-multiply path, but that difference is out of scope for a naming cleanup.

The same damaeg typo appears in Player's normal and special attacks, so I'm fixing it there as well. SuperAttackController's private DestroySupperAttack coroutine becomes DestroySuperAttack. BagController's IPostDataForBadge becomes IPostDataForBag, because it loads the bag, not badges. Those two methods are private or internal, but I still need to search for any other references, including string-based StartCoroutine calls, which the compiler wouldn't catch. There is no behaviour to test beyond a clean build. A quick play-through of a normal and a special attack on both sides would confirm damage still applies and the moveEnd unsubscription still runs.